"Assign XSD to XML" opens a new document, but the document is just an empty new XML file and has nothing to do with the data or schema being viewed. It should instead hold the current document's data with its schema embedded, and that result should validate cleanly. Also, saving a new document built from a sample should ask where to save it and leave the original schema file untouched.

Right now the assign button reaches the host through the late-bound walk in StringConstants: the "Parent" property, then the method named by avq, which is createNewFile. That method writes a blank New1.xml, so the test only checks that a "<root" appears. I want a host method that writes New1.xml holding an element named after the document. Inside it go the DataSet's schema, written with WriteXmlSchema, and then its data, written with WriteXml in IgnoreSchema mode. Assign XSD from file already nests things this way, and that nesting lets the root validate. Then I point avq at the new name. It has to check CheckFileModified first and stop if that fails, the same as createNewFile.

The tests should check that the text has the wrapper element followed by xs:schema id="shelf". The data, such as <title>A</title>, must be present. ValidateXML(False) must leave ErrorListBox empty. For the from-XSD sample, Save has to open the save dialog, because fileName is empty. I cancel that dialog and check that fromxsd.xsd still equals Schema. A cancelled save never touches that file. To answer the dialog and then stop waiting, AnswerDialog needs to return its timer so the test can dispose it.